The font class is named `FontFile`, which suggests a file on disk rather than a parsed TrueType font. This misleads anyone reading the cmap subtable, glyph writer and measurer code. Rename it to `TrueTypeFont` so the name says what it represents, and update every reference across the font-handling code in the same pass so everything still builds.

`TrimmedTableSubtable` keeps a `font_` field typed as `FontFile` and takes it in its constructor and in `ReadTrimmedTable`. It returns it from `GetFont()`, which is how it satisfies `IShapeInfo`. The object is built from a scale, a dictionary of tables and a serialization source, so it is a parsed font model and not a file handle. The current name hides that. Since `IShapeInfo.GetFont()` fixes the return type, renaming the class means this subtable, `CharacterMap`, `IResourceLocator.Lookup`, `GlyphWriter` and `FontMeasurer` all have to change together. Otherwise the interface implementations stop compiling.

I choose a plain rename over a wrapper type or alias. The class is internal and sealed, so no external callers depend on the name. Its constructor and behaviour stay as they are, and so do the stored code and the trimmed-table read logic. There is nothing new to test. A clean build is the check, plus the existing cmap and subsetting tests passing unchanged. I still need to search for leftover `FontFile` mentions in comments and local variable names, such as `fontFile` in `FontMeasurer`. Renaming those is optional.